Two faults remain in the scope dialogs. When CH1 has a colour chosen in Options, live frames use it, but after Stop the stopped record is redrawn in yellow, so the trace changes colour. In the Probes dialog, a delay that is not a number is already ignored, but a number too large for the setting, such as 99999999999 in the CH1 input delay, is not handled the same way. It should also leave the old value in place. Both should work, and the tests should check them.

The colour test in DialogTests applies red to CH1 through the Options dialog and runs CH1. It then scans bmpGridAndSine between x 28 and 664 and y 21 and 533 for a red pixel, and checks that saveconfigsmon writes "255,0,0" for ColorCH1. It never stops the scope, so it misses the stopped-record path. That path still draws with Color.Yellow, both in the SetPixel dots branch and in the DrawLine pen. I switch both to ColorCH1. In the test I click buttonStop, Tick, and check that textBoxMainStatus reads "Stopped", so I know the stopped redraw has run. Then I scan for red again. The same scan is now needed twice, so I move it into a small HasRed helper rather than copy the loops.

For the delays, ParseDelay returns Convert.ToInt32(double.Parse(text)) and catches only FormatException. "99999999999" parses as a double without trouble, but it is beyond int range, so Convert.ToInt32 throws OverflowException and nothing catches it. I widen the catch with an exception filter that takes FormatException or OverflowException. Catching every exception would hide real faults. I also fix the doc comment so it says the old value is kept when the text is not a number an int can hold.

I extend the existing delay test rather than write a new one, since the dialog setup is the same. I put the oversized text in textBoxInputDelayCH1 next to the existing "12ps" and "450" cases, click Apply, and assert that InputDelayLInepsCH1 is still 6180. The other two asserts stay, so a single Apply shows the bad input is skipped while the valid CH1 probe delay still applies. I rename both tests to match what they now cover.